Printing a prescription works the first time, but printing it a second time from the same screen fails. The output file for that consultation is still held open. A corrected or edited prescription has to be reprinted, and the regenerated PDF must contain the new content.

Right now the print handler builds a FileStream for "Receta_" plus the consultation id inline in the PdfStamper constructor. Then it calls pdfStamper.Close() and Process.Start on the new file. The comment says Close writes the output and releases the file. I suspect the release part does not happen: in iTextSharp the stamper's writer is probably set not to close the underlying stream. That would leave the handle open. The second click then tries FileMode.Create on the same path and hits a sharing violation.

I'll keep the FileStream in a local and close it explicitly right after pdfStamper.Close(), before Process.Start, so the viewer still opens a complete file. Stamper first, then stream, is the order that matters. A using block would also work, but a plain close keeps the existing flow intact. The test should click print twice, change txtIngreso between the two clicks, and check that the PDF's Contenido field holds the second value.